The annotation settings dialog loses or ignores several edits. A mapping removed from the server list comes back after switching annotation types. Cancel on the add-server panel leaves the panel open. A host URL or path with a brace in it fails when added. Picking only a new colour in the font dialog saves nothing. A stored stamp that merely starts with a predefined item's text is shown as that item. Edits made in this dialog should be kept exactly as the user made them, so the saved configuration matches what the dialog showed.

The font handler only saves anything when `newFont.Equals(dlg.Font)` is false. Colour is not part of a `Font`, so a user who changes only the colour gets nothing saved, and the sample text box is not updated either. I'll make the condition also fire when `dlg.Color.ToArgb()` differs from `selectedFontColor.ToArgb()`. I compare ARGB values rather than the `Color` structs because two `Color` values for the same shade can compare unequal when one is named and the other is not. Further down, the size comparison re-reads `CurFontStyleSize` and runs it through `Convert.ToSingle`. If the stored string is unparsable, that throws, and the size and colour updates after it in the same try block are skipped for this OK. The dialog already opened with `dSize`, which the code treats as 12 when the stored size is empty or unparsable. So I'll compare against `dSize` instead of parsing the string a second time.

For the stamp, `FindString` matches a case-insensitive prefix. A custom stamp such as "CONFIDENTIAL DRAFT" therefore selects the predefined "CONFIDENTIAL" item, and the user's own text is hidden. `FindStringExact` is what the comment's intent calls for, and with it a partial match falls through to the free-text box. The same prefix lookup exists where the annotation is loaded, so that call has to switch to an exact match too, or the two paths will disagree. The stamp selection handler also refuses index 1 where it almost certainly means -1 (no selection). Because of that, the second predefined stamp can never be stored, and that comparison needs fixing.

Removing a server mapping blanks the path text box, but it never touches `CurAnnotationServers`. The add path appends to that stored string, so the stale entry reappears the next time the list is rebuilt from it, for example after selecting another annotation type and coming back. I could try to cut the matching `<url><path>` substring out of the stored string. That approach is fragile with repeated or overlapping entries, so I'll rebuild the whole string from `AnnotServerMapList` in the same comma-joined `<url><path>` form that the save path produces.

All the string building currently concatenates the URL and path into the format string passed to `string.Format`. A brace in either value makes it throw a `FormatException`. I'll use `{0}`/`{1}` placeholders in the add handler, in my new rebuild, and in the save loop that writes servers. The cancel button on the add-server group sets `Visible = true`, which is obviously meant to be `false`.

Two loosely related fixes are needed so the test scenario can run. First, when switching annotations, setting the line-width `NumericUpDown` value can throw `ArgumentOutOfRangeException`, because the min/max still belong to the previous annotation. So an Arrow width of 15 with a max of 20 is lost after viewing Line. I'll catch that, widen the range to include the width, and set the value, letting the annotation's own range be applied afterwards. Second, the temporary font built by name in the font helper should be disposed once the styled font is derived from it.

The test should open the dialog, add and then remove a mapping, switch types away and back, and assert that exactly one mapping remains. It should set Arrow's max width to 20 and current width to 15, view it after another type, and expect 15. It should select stamp index 1 and expect "CONFIDENTIAL" to be stored. Finally it should change only the colour in the font dialog and assert that `CurFontColor` is no longer "0".